When more than one TelnetClient exists, or a client is reconnected or replaced, the receive thread of a disconnected client is still winding down and can steal data meant for the next client, or be stopped or started by another client. Each client's receive shutdown and receive signalling should be independent of every other instance, so connections stay separate and data reaches the right client.

Right now _receiveDone and _shutdown are static, so every TelnetClient shares one receive event and one shutdown flag. The constructor resets _receiveDone for all instances, and Connect sets _shutdown back to false right before it starts the receive thread, which also clears the flag for any other client's thread. So when one client calls Disconnect and a new client connects before the old _rxThread has left its loop, the old thread sees _shutdown false again. That thread, or the next client's receive, can then be released by the other's signal on the shared _receiveDone and pick up data that belongs to the other connection. I make both fields instance members. _shutdown still has to be cleared in Connect, because an earlier Disconnect of this same client leaves it true and the loop would exit at once. Now clearing it only affects this client.

I leave _connectDone, _sendDone and _response static for now and fix the constructor comment so it no longer lists _shutdown among the shared state. The receive callback probably signals _receiveDone through a static or state-object path. I still need to check that it reaches the instance field, perhaps through the state object, or it won't compile. A test should disconnect one client, connect a second at once, and check that the first thread exits and the second receives all of its own data.